The carried ore sack grows far too fast: after a few ores it is already pinned at its maximum size, so it no longer reflects how much wealth the player has collected. Each ore should grow the sack from its starting size in proportion to total accumulated wealth, within the existing limits. Also, the ore pickup sound almost never plays the last clip in the sound list; every clip should have an equal chance of being picked.

When an ore enters the trigger, the sack's new x, y and z scale are computed from sackPrefab.transform.localScale plus accumulatedWealth times sackSizeMultiplier. But localScale is the value written on the previous ore. accumulatedWealth is already a running total, so the whole total gets added on top of a scale that already includes the earlier totals. Growth compounds, and the sack soon hits the 2.0 clamp on x and z and the 3.0 clamp on y. The fix is to read the sack's scale once in Start, next to where sackMaterial is cached, and base each computation on that stored value. The scale then becomes a pure function of total wealth. I am not adding an increment per ore, because accumulatedWealth already holds the sum. The clamps stay as they are, and z keeps following the x base so width and depth stay equal.

The sound index comes from the float Random.Range over 0 to Length - 1, cast to int. Truncation means the last index comes up only when the float lands exactly on the maximum. The int overload from 0 to Length excludes its maximum, so every clip is equally likely. A one-clip list still gives index 0. An empty list still throws, and the comment should say only that.

A test should play several ores and check the sack's exact x scale at a value below the clamp, not the clamped 2. The scene setup probably needs an explicit small sackSizeMultiplier so that value can be reached at all.